The host's screen dump ("show") tells nothing about a UIScore's value or about objects whose renderer is switched off. For Game1's table tests I need to read the coin counter, level and luck pool as plain numbers, and see which lamps are unlit. I also want score widgets printed as one line, without a child line for every digit sprite.

Right now Print writes each active GameObject with a few tags: the click marker when a UIEventListener has onClick, and the position when there is a Rigidbody. It then recurses into every active child. A UIScore is a parent of digit sprites named Number1, Number2 and so on, so a test would have to piece the value together from sprite names across several lines. A disabled Renderer looks exactly like an enabled one, so the pusher's unlit lamps can't be counted.

I'll add a Digits helper. It walks Number1 upward while that child exists and takes the last character of each enabled digit sprite that has a non-empty spriteName. Leading positions the score leaves blank are skipped, so 100 reads "100", not padded. Print then appends " score=" followed by that string, and returns before the children, since they add nothing. It also appends " (off)" for a present but disabled Renderer. Tests should pin down "score=100" at the start and "score=99" after a shot. A zero score should read "score=0", which depends on UIScore enabling one digit. The lamp test should count five "(off)".